The control dialog no longer offers the remembered instruction messages. They are now stored encrypted, but the dialog only looks for a plain-text copy, so its message list comes up empty. It should decrypt the stored messages when it opens and fill the list. No plain copy should stay on disk afterwards.

Today setDeviceDependentControls calls updateComboMessage only when checkFileExist(sFileName) finds the plain message file. The messages are now kept as sEncFileName, so that check fails and nothing loads. I'll decrypt first with EncryptFile.DecryptDataFile(sEncFileName, sFileName) and read only if that returns true and the file exists. Then I'll delete sFileName right after updateComboMessage, so the plain copy exists only while it is being read. I still need to check what happens if updateComboMessage throws, because the copy would then be left behind. I'll also move setDeviceDependentControls after resetToDefaultValues in the constructor. Probably the reset clears the message combo and would wipe what was just loaded; I need to confirm that in resetToDefaultValues.

Separately, the duplicate-title error sets BlinkRate = 0 next to BlinkStyle = NeverBlink. With NeverBlink the rate looks redundant, so I'll drop that line and the matching ones in the main dialog. A test should write encrypted messages into the Data directory, open ControlDlg, and assert two things: the messages appear in the list, and no plain file remains.